Importing a .bsk file that is not a real export (for example a plain text file) does not fail cleanly. The user gets no clear error, and the temporary file created during import is left behind on disk. XML readers that hit a parse error also stay open, which can keep files locked. Wanted: importing a non-export file shows an error message and adds no contacts, and existing contacts are untouched. Temporary files are cleaned up afterwards, and failed XML reads release their files.

The import routine reads the source through a stream, probably a decompressing one, into a growing buffer with a loop on `stream.Read`. It then writes the buffer to a temporary file and parses that file with `ParseImportFile`. When the input is not an export, `Read` throws inside that loop, and nothing around it gives the user a proper message. Separately, `tempPath` is never deleted on any path. `ParseImportFile` creates its `XmlReader` inside the try and only closes it on success, so a malformed temp file leaves the reader open. That holds the file and would make any later delete fail. The other XML loader has the same pattern with its `XmlTextReader`.

I plan to wrap only the read loop in a try/catch. On failure it shows the exception message in an error box titled "Rentafen" and sets `total` to 0, so the rest of the routine treats the input as empty and imports nothing. That seems better than rethrowing or adding a second validation pass, because the existing flow already handles an empty result. After the work is done, I delete `tempPath` in a try/catch that swallows errors, since cleanup must never turn a finished import into a failure. The other method that uses `tempPath` needs the same cleanup.

To make the delete reliable, I'll move the reader declaration out of the try in both XML parsers and close the reader in the catch when it is non-null. The test imports a file containing only "Not an export" after a good import. It should check that a message box appears and is dismissed, and that the list still holds exactly one item.